Pieces on the hexagon board appear mirrored left-to-right. A piece stepping in its 120 degree direction moves to a different hex than the one SceneManager.CheckEmptySpace pairs with that direction. Clicks or world positions also map back to the wrong cells. The board's drawn layout needs to match the direction convention the game logic already uses, so that movement, placement and picking all agree.

Hexagon.GetHex3DPos places a cell at local x = HexagonDistance * (m_nX + m_nU * 0.5), so X grows to the right. A step in U with X held fixed therefore lands up and to the right. The class comment says exactly that: the up-right neighbour keeps X and the up-left keeps Y. SceneManager.CheckEmptySpace pairs them the other way round. It treats keeping X as the pieces' 120 degree direction (up-left) and keeping Y as 240 degrees. So the rendered board is the horizontal mirror of what the logic assumes. I could rewrite the direction tables in CheckEmptySpace, and probably other direction users, but that spreads the change across logic I haven't fully checked. Negating the horizontal axis in this one geometry class fixes the mismatch in one spot: X then grows to the left, and the up-left neighbour keeps X.

The inverse must flip too. The world-to-cube conversion currently computes x = local.x / HexagonDistance - u * 0.5. It needs -local.x so that picking stays the exact inverse of GetHex3DPos. y = -x - u and the cube rounding stay as they are. The vertical axis and the MapHexagonRoot TransformPoint/InverseTransformPoint handling don't change. I'll update the doc comment to state the new pairing. A test should round-trip several cells, including negative X and U, through GetHex3DPos and back. It should also assert that (x, u+1) sits to the upper-left of (x, u) in local space.